Two problems in the employee master data layer. First, when a batch save through a data table or a list fails partway, the transaction is committed anyway, so the failed batch leaves partial writes behind. It should roll back. Second, looking up the highest or lowest EMPLOYEEID with an extra filter produces invalid SQL when no base condition exists, so those lookups fail. Both should work: failed saves leave no trace, and filtered max/min lookups return a value.

In the two overloads that open their own connection and transaction, one calling SaveDataTable and the other SaveList, the code always calls DBHelper.CloseTransaction(Tx, true). That commits whatever the inner save managed to write, even when objReturnInfo reports a failure. The inner methods already report their outcome in RtnExecuteSuccess, so the smallest fix is to pass that flag as the commit argument. Then a failed batch rolls back and a good one commits as it does today. The connection is still closed right after in both paths. I am not adding a try/catch here because the outer structure of these methods is outside what I'm touching. Whether an exception thrown inside SaveList escapes without a rollback still needs a look. A test should save a batch with one bad row through each overload, then confirm that no rows were written and that RtnExecuteSuccess is false.

For the Max and Min EMPLOYEEID lookups, the fallback query builds "Select Max(EMPLOYEEID) as EMPLOYEEID From EMPLOYEEMASTER" and then appends strAndWhere. That string is probably a series of " And ..." clauses, which gives "From EMPLOYEEMASTER And ...", and that is broken SQL. Appending " Where 1 = 1" gives the And clauses something to attach to, and it still works when strAndWhere is empty. The alternative is to rewrite how strAndWhere is built, but that would touch every caller. Tests should cover an empty filter and a non-empty filter for both Max and Min.